Resetting the conditions does not reset the ones drawn by the NarrowStyles templates: their selections and typed numbers stay as they were. A reset should clear those too, the same way ListBoxNarrow and NmuberMatc already return to their default state.

In this control, the two reset loops walk LB_ValueList and, for each realized container, set IsSelected through SetCurrentValue. The comment there claims the item style's IsSelect binding carries the change to the model. The first loop leaves only fatherIndex unselected. The second leaves only index 0 unselected. Items without a generated container are skipped. The helper's reset loop handles the typed user controls, such as PositionMatc, but ContentPresenters drawn by the NarrowStyles templates fall through untouched. That is the bug.

I fix it at the model. For a NarrowItem I set IsSure to true and clear IsSelect on every value. For a NumbGroupMatc_NumbType I empty Numbers and set IsSelect on every value except index 0, which matches the control's own defaults. Because the templates are now reset through their model, the controls no longer need to rely on a style binding that probably isn't declared for their items; that still needs a check. So here, and in the sibling controls, I go back to plain IsSelected assignment, with the same indices and the same null skip.

A test should reset a mix of conditions and check three things. Template NarrowItems end with IsSure true and no IsSelect set. Groups end with empty Numbers and only index 0 unselected. The controls' visible selection still follows fatherIndex and index 0.